The enum pick lists offer every member of an enum, including members that exist only as internal markers other code switches on. These include EResearchTaskType.Primary, EUsageCategory.ExtendedValue, the ExcelXML import format and the Default member next to Fixed. Users can select these values even though they make no sense as a user choice. The lists should show only the members a user is meant to pick.

Both helpers that build EnumLabelBinder lists currently take every value from System.Enum.GetValues. They widen each one to long with Convert.ToInt64, label it through GetLabel, and sort by label. Nothing separates user-facing members from internal ones, so Primary, ExtendedValue, ExcelXML and Default all appear in the combos. I want a per-member marker that the enum author controls. The standard System.ComponentModel.BrowsableAttribute fits: [Browsable(false)] already means "don't show this in a UI", and it needs no new attribute type. I'm marking those four members with it. A hardcoded exclusion list in the helper would drift as enums change.

The filter looks up the FieldInfo by value.ToString(). Flag combinations and undefined values return no field, and I keep those. Members that share a value resolve to one name, so they pass or fail together. I only check whether the attribute is present, not its value, which means [Browsable(true)] would also hide a member. That is acceptable because nobody writes it. The enum types themselves stay usable everywhere else. A test should pin down that a marked member is missing from both lists and that unmarked members keep their labels and order.